The board-rendering class in PicrossMobile is hard to read because several local variables have meaningless names. The constructor uses temp1, temp2, temp3 and teste when it sizes the clue font. GetScreenSize uses temp. Click uses xx and yy for the grid cell that was tapped. Anyone changing hit-testing or layout has to work out what each variable means before touching it. Please give these locals descriptive names that match the names already used elsewhere in the class. Behaviour must stay exactly the same: same font size chosen, same cell computed for a tap, same results from Click.

Today the constructor calls GetScreenSize with three throwaway outs named temp1, temp2 and temp3. Only temp3, the box size, is actually read. It then loops from fontSize 24 downward and measures the string "00" into a SizeF called teste. It stops once both width and height fit within temp3. GetScreenSize computes cellW and cellH from the field's tag counts plus its width and height. It stores the larger of the two in temp and sets size to width divided by it. Click already names its GetScreenSize outputs cellW, cellH and boxSize. It divides the tap coordinates by boxSize into xx and yy, and then uses those for every branch: the play-area click, the column-tag lookup and the row-tag lookup.

Nothing is broken. The need is purely readability. xx and yy are really cell coordinates in the combined grid of tags plus field. The temp names hide which GetScreenSize output matters in the constructor. Click already shows the naming convention: cellW, cellH, boxSize. The simplest consistent choice is to reuse exactly those names in the constructor. xx and yy become cellX and cellY to match cellW and cellH. teste becomes textSize, since it holds the measured text extent. In GetScreenSize I fold Math.Max into the division instead of inventing a name for a value used once.

I considered going further. One option is a field or helper for the font-fit loop, or dropping the unused width and height outs in the constructor. Either would change structure rather than names. A rename-only pass is easier to review and cannot alter behaviour, so I leave the loop, the GetScreenSize signature and the tag-offset arithmetic alone.

The risk in a rename like this is a missed or crossed occurrence. I need to check each use in Click. cellX must pair with MaxRowsTag and cellY with MaxColumnTag, exactly as xx and yy did. That holds in the Tile, Flags and Remove cases, in CheckColumn and CheckRow, and in the bounds check against cellW - 1 and cellH - 1. The column-tag branch indexes GetColumnTag(cellX - MaxRowsTag) at cellY. The row-tag branch indexes GetRowTag(cellY - MaxColumnTag) at cellX. Those must stay in that order, or tag messages silently swap axes.

The new constructor locals cellW, cellH and boxSize reuse names that appear as locals in Click, and cellW and cellH also appear as out parameters of GetScreenSize. These are separate method scopes, so there is no shadowing conflict. The inlined Math.Max keeps the same integer division. Rounding is unchanged, and a zero-sized field would divide by zero just as before. No other file references these locals, so nothing else needs to change.

For testing, the font-size selection should produce the same value for a given box size as before the rename. Click should map sample tap coordinates to the same field cell or tag value. That means a tap in the play area, one in the column-tag strip, one in the row-tag strip, one in the top-left corner returning false, and one outside cellW by cellH returning false. Comparing the returned message and the changed flag against current behaviour covers the risk of a transposed rename.